When an HTML element fails to load, the page's media bookkeeping goes wrong. An image whose file can't be found still lands in the image list. When a video fails, the image index is decremented rather than the video index. Image and video elements also ignore the no-slideshow option. Each counter should track only its own media type, missing images should count as failures, and both element types should honour that option.

The failure cleanup in HTMLCreator first removes the element's texture from images for an img, or for a video lowers nbOfVideos and then removes its URL from videos. It then decrements index unconditionally, whatever the tag. A failed video therefore shifts the image index and leaves indexVideo too high, so later lookups point at the wrong slot. I'll move the decrement into each branch, index for img and indexVideo for video, so each counter moves only with its own list.

For images, GetTexture can return null without throwing. That means the catch path never runs and a null texture gets added to images. Throwing FileNotFoundException on null routes a missing file through the existing catch handling. The file probably needs System.IO imported; that still needs a check. I'll also call ApplyNoslideshow for both video and img, next to the other attribute appliers. A test should pin down that a failing video leaves index unchanged and lowers indexVideo, and that a missing image source leaves images unchanged.